This installer helper class has accumulated small bits of clutter that make it harder to read and that produce compiler or analyzer warnings. Some local variables exist only to be passed straight on once. A boolean expression is wrapped in a redundant conditional. Two catch blocks store the exception message in a string that is never read. I want these cleaned up so the code is tidier and the warnings go away. Shortcut creation, registry-value checks, version-to-entry-path mapping and XML reading must behave exactly as they do now.

The class builds uninstall shortcuts in two places, and both follow the same pattern. They compute installDir under CommonApplicationData, then copy it into workingDir4UnInstall. That copy is used only as the last argument to CreateShortCut. The alias adds nothing, so I will pass installDir directly in both spots. The shortcut's working directory stays the same string.

A registry-style check parses value1 with int.TryParse and returns `value == 1 ? true : false`. That ternary is redundant, and `value == 1` returns the same result. In the loop from newVersionInfo._minRevitVersion to _maxRevitVersion inclusive, `current` only holds revitVersion.ToString() before being used as the dictionary key. I will inline the call. The dictionary gets the same keys and values, and Add still throws on a duplicate key in the same way.

The two XML helpers catch System.Exception around loading the document. They assign ex.Message to strErro and then return "" or false. Nothing reads strErro, so the analyzer flags it as unused. I will drop that assignment and keep the early returns unchanged. I considered also dropping the `ex` variable or adding logging. Logging would change behavior, though, and this is meant to be a pure cleanup. `ex` is not used elsewhere in those catch bodies, but I am leaving it as it is. I am not touching the Chinese icon filename or the hardcoded "uninstall 6" argument either.

Nothing else should need to change, because every edit is local and keeps behavior. The existing tests, or a quick manual check, should confirm a few things. The uninstall shortcut keeps installDir as its working directory with the correct arguments. The check still returns true only for the value 1 and false for other integers. The version map still covers every version in the inclusive range. A malformed XML file still yields "" or false instead of throwing.